When the game runs in Chinese, the story title of the chaos-section intro still shows Korean text, so Chinese players cannot read it. The title should appear in proper Chinese with the same meaning as the other language versions, so the localized intro reads correctly.

In SectionStoryToChaos, each language has its own storyTitle field. storyTitle_C, marked as Chinese, holds a copy of the Korean sentence about Mongdang reaching the floating island with two companions and starting the adventure to set everything right. The only difference from storyTitle_K is an extra period after the first clause. So the Chinese slot was probably filled with the Korean text as a placeholder and never translated.

The fix is to replace that one string with a Chinese translation that matches the Korean and English meaning. I render the name as 萌当儿. I keep the single \n so the title still breaks into two lines like the Korean and Japanese versions. I leave the field name and the storyTexts dictionary alone. The storyTexts entries for Chinese may have the same placeholder problem, so they still need a look. A quick check in Chinese mode should confirm the title renders in the font without missing glyphs, including the comma.